The BIOS password plugin's P21 settings (signing key path, KEK certificate path, P21 command type) are grouped under the wrong policy. Loading them through the BIOSPasswordManagementPlugin feature therefore does not return the saved P21 values. Saved P21 provisioning settings need to load back correctly.

The FeatureType enum aliases several feature names onto shared policy values. BIOSPasswordManagementPlugin is currently set equal to BIOS_PASSWORD_POLICY, alongside BiosPassword, BiosAuth and BiosPasswordConfig. The plugin UI, however, reads SigningKeyPath, KEKeyCertificatePath and P21CommandType from pluginInformationManager[FeatureType.BIOSPasswordManagementPlugin], and those are P21 keys. With the current alias the lookup probably resolves to the BIOS password dictionary, so the keys are missing or wrong. The simplest fix is to move that one alias next to P21, P21Config and the other P21_PROVISION_POLICY names, with a comment explaining why. I prefer this to renaming the lookup in the UI, because other pages probably still use that name.

In the UI, I type the dictionary explicitly as a Dictionary of string to dynamic. I also call ToString on P21CommandType before Enum.TryParse, since the stored value may come back as an enum or as a string. A save/retrieve test should check two things. First, the BIOS password values come back as BiosPassword entries. Second, SigningKeyPath and P21CommandType come back under the P21 feature, with P21CommandType as "INITIAL_PROVISION".